The forms and the reservation record compare CheckData error codes against bare integers such as 2, 15, 16, 1 and 4. Tests and callers cannot easily tell which control an error belongs to. The codes need readable names in the RepMetier namespace so that code and tests can refer to them clearly.

Right now the CheckData error codes that forms use to mark a control in error are only numbers. MetierAdresses reports 2 for a missing country, 15 for an invalid first phone number and 16 for an invalid phone or fax. MetierCdeClient reports 1 for the client reference, 2 for the shop reference and 4 for an inconsistent price. CheckDataEventArgs only carries an int Erreur, so anyone reading a handler or writing a test has to remember what each number means. The new test project that drives the forms through a real session will need to assert on these codes, and literals there would be fragile.

I'll add two small static classes of int constants next to CheckDataEventArgs, one per record family. I'm using const ints rather than an enum so that Erreur keeps its type and existing comparisons still compile unchanged. The values must match exactly what each record raises today. Both families use 2 for different things, which is another reason to keep them in separate classes. Call sites in the forms and the tests should probably move to the names, and a test should check that the codes raised for each field equal these constants.